When any of the tables passed in has no rows, the whole operation fails, because the extra-info lookup reads the first row's Rdf_KalaID. An empty table should simply contribute nothing, so callers can pass mixed input without pre-filtering.

The loop over arData takes each (DataTable, string) tuple and copies the table. It then reads the extra-info column definitions by indexing tuple.Item1.Rows[0]["Rdf_KalaID"]. The existing comment even admits that every table must have at least one row. An empty table therefore throws an index-out-of-range error there and aborts processing of all the tables, not just the empty one. The simplest fix is to skip an empty table at the top of the loop body, before the copy and the lookup. Nothing after that point in the iteration makes sense without rows anyway. Guarding only around Rows[0], for example with a null or default key, would still call dtExtInfColsVisAndCaptRangeList_Get with a meaningless ID and run the rest of the body for nothing.

Skipping also avoids the wasted Copy. The comment needs updating so it no longer states a precondition that is now handled. I should check whether anything after the loop assumes one output per input tuple, such as a counter or a positional index. If so, skipped tables could shift it, and that still needs a look.

A test should mix empty and non-empty tables, including an empty first entry, and expect no exception and the same output for the non-empty ones.